Switching the measurement source to pedal or air pressure crashes the app whenever the measure frequency text box is empty or holds something that isn't a number, or a value that can't be converted. Switching sources should still work in that case, so users aren't stopped by a half-typed value.

Right now rbPedal_Checked and rbAir_Checked both start by setting drv.MeasureFrequencySetting. The value comes from 1000 divided by Convert.ToDouble(tbMeasureFrequency.Text), rounded, then passed through Convert.ToUInt32. An empty or non-numeric box makes Convert.ToDouble throw. A zero or a negative number gives infinity or a negative quotient, and Convert.ToUInt32 throws on that. The exception escapes the event handler, so EnablePedalPower or EnableAirPressure never runs and the app probably goes down.

I'll wrap only the frequency assignment in a try/catch that swallows the error. That way the source switch always happens, and on a bad value the driver keeps its previous setting. I considered TryParse with explicit range checks, but that means duplicating the validation in two handlers, and the UInt32 overflow case would still need handling. A test should check that both radio buttons still enable their source when the text is empty, "0", or non-numeric.